Several test classes need a small adapter that forwards IProgress reports into a list. Today PlatformApiClientTests keeps its own private, tuple-only copy, and new tests such as the launch-flow ones need the same thing for other progress types. One shared, generic helper should replace the copies so they stop multiplying.

PlatformApiClientTests has a private nested class Inline that implements IProgress<(int, int?)> and forwards each Report to an Action. The catalogue sync test passes reports.Add into it and asserts on the last reported pair. The new launch-flow tests need the same pattern for WorkshopDownloadProgress, so a per-class copy no longer fits. I'll use a generic Inline<T> in the Launcher.Tests.Infrastructure namespace. I'm not using Progress<T> because it posts callbacks through a synchronization context, so reports could arrive after the await returns. That would make assertions such as reports[^1] flaky. The adapter has to stay synchronous.

In this file I delete the nested class and build the shared one with the tuple type argument. I write the fully qualified name because PlatformApiClientTests' own namespace probably has no using for the infrastructure namespace; that still needs a look. The assertions stay the same: eight items, and a final report of (8, 8).